Three shared fields on ClaimHelper have names that say nothing true about what they hold. PageSize and RetryCount actually hold the screen height and width in dp, worked out from the display metrics at startup. DefaultLimit is not a limit at all: it records which popup menu item or startup step is active, and the permission handler, the busy indicator and the report step all branch on it. Anyone reading this code is misled. I want these fields renamed to match what they really hold, with no change in how the app behaves.

Right now the activity's startup code takes the display metrics from the ViewPager's context and divides HeightPixels and WidthPixels by Density. The results go into ClaimHelper.PageSize and ClaimHelper.RetryCount. The comment above them already says they are the screen height and width in dp, for example 1920 px at density 3 gives 640. So only the names are wrong. A reader who sees PageSize expects paging, and one who sees RetryCount expects a retry loop. Neither is true.

DefaultLimit is worse, because it controls flow in several places. On the first-run path it is set from EmbeddedData before the storage-permission dialog, so that OnRequestPermissionsResult can tell, for request code 0, whether the request came from startup or from the report. Popup_MenuItemClick stores e.Item.ItemId in it. The busy-indicator method then reads it: when no save runs, it waits a short delay if the value does not match one stored value, and it builds the report with DamageReportBuilder only for another. Afterwards, when the value matches one stored value, it shows fab3 and resets the field so the report is not built again on the next run. All of that is "which action is selected", so SelectedAction fits. ScreenHeightDp and ScreenWidthDp say exactly what the other two hold.

I am renaming the fields in place rather than splitting DefaultLimit into separate state for the menu choice and the startup marker, even though the code hints that one field is doing two jobs. A split would change when values are written and read, and the request-code-0 branch depends on exactly that ordering. Here I only want names that match how the code already works. Every comparison against EmbeddedData.ReadInt32 stays exactly as it is; I am not touching or interpreting those values. The comments that mention the old names, including the fab_Click summary and the notes in OnRequestPermissionsResult and the popup handler, need to be updated too, or they will point to fields that no longer exist.

The declarations live in ClaimHelper, so that file changes together with this one. There is also a layout file that switches on the field, casting it to Android.Content.Res.Orientation, and its comment notes that it follows the field rather than newConfig. That reference has to move to SelectedAction as well. Whether that switch should read this field at all is a separate question and needs a look later. I will search the whole project for each old name, including string uses. If anything looks up these members by name, through reflection or saved preferences, the compiler will not catch it. I doubt any such use exists, but I still need to check.

The edge case to watch is a missed reference. Because these are static fields, a leftover old name in code fails to compile, which is good. A leftover in a comment will only mislead. Keeping the types as int and keeping the same assignment points means every branch sees the same values at the same moments.

For testing, a clean build proves no code still uses the old names. Beyond that, I want to check that the behavior has not changed. On first run, OnRequestPermissionsResult should still take the startup branch. Choosing a popup item should still store its id and hide fab3. The report should be generated only for the matching selection, and afterwards fab3 should reappear and the field should be reset. The dp values should also still come out as height and width divided by density.